SwordEffects does not follow the project's naming convention. Locals carry an underscore prefix (`_slash`), while parameters are either unprefixed (`effect`) or use the member `m_` prefix (`m_sword`). The slash array type is also written out in full inside its own class. This makes the class harder to read and easy to misread. Please bring the names in line with the convention, with no change to runtime behaviour.

The class mixes prefixes. The loop variables in Awake, PlayEffect and ChangeEffectColour are named `_slash`, which looks like a parameter under the convention the rest of the code seems to use: `m_` for fields, `_` for parameters, bare names for locals. The parameter of PlayEffect is a bare `effect`, which also hides the fact that it is the animation event name being matched against `m_animationEvent`. Worse, ChangeEffectColour takes `m_sword`, which reads like a serialized field and suggests the parameter is class state when it is not. The field type `SwordEffects.SlashEffect[]` is qualified even though the code sits inside SwordEffects, so the bare `SlashEffect` is enough.

The fix is purely a rename: `_slash` becomes `slash`, `effect` becomes `_eventName`, and `m_sword` becomes `_weapon`, since the method accepts any SO_WeaponBase and only acts on SO_SwordDefault. Logic stays the same. Facing still comes from the sign of the localScale.x, every matching slash still plays, and non-SO_SwordDefault weapons still return early. Callers of ChangeEffectColour pass arguments by position, so they probably need no change, but named-argument call sites would break and are worth a search. Dropping the qualifier on the serialized field does not change the serialized type, so inspector data should survive. A quick play test showing slashes still firing and still recolouring is enough.